When the player tries to enter a task's dungeon copy, the server's reply to that request goes unhandled on the client. If entry fails, the player sees nothing and is not told why. The client should process this reply and show the matching error message when the server refuses entry.

The task controller registers handlers for many server replies in its command table: NPC dialogue (1546), draw rewards (1556, 1557), star refresh (1560), and so on. Nothing handles 1558, the reply to entering a task copy, so a failure code from the server is silently dropped. Other handlers here follow a fixed pattern. They read the message from the stream, check `code`, and call `ErrorCodeManager.ShowError` when it is nonzero. I follow that pattern with a new `Fun_6_22` that reads a `TaskEnterTaskDungeonMsg_6_22`.

On success I do nothing in this handler. The copy's map probably arrives as a separate map message that the map module already handles, so switching scenes here would duplicate that work. I still need to confirm the message class exists with a `code` field and matches the server layout. A test should send 1558 with a nonzero code and check that the error is shown. It should also send a zero code and check that no UI action happens in this handler.